The test classes for the game scene, the menus and the scripts prefix every test name with a running code from J1 to J28, and each class summary says which range it covers. The codes carry no meaning of their own, the rest of each name already says what the test checks, and any test added in the middle would force renumbering across classes. Each test should be named only by the behaviour it checks, and each class summary should describe its subject without the range, so the tests can grow without bookkeeping.

Right now the game scene class's tests run from J1_chunk_triggers_save_the_safe_spot... to J15_a_saved_low_quality_turns_the_costly_effects_off, and its summary reads "J1 to J15: the Game Scene as the example builds it." The menu class continues the sequence with J16 to J23, and the script class finishes it with J24 to J28. So the numbering is one sequence that runs across three classes. Each name after the prefix is already a full sentence about the behaviour, such as "escape pauses and resume counts down before play goes on".

The problem is that the codes add coupling and no information. The sequence is global, so putting a new game scene test after J15 would clash with J16 in the menu class, and keeping the order would mean renaming everything downstream. xUnit does not run tests in name order, so the numbers do not control execution either. The only thing they tie to is the three summary comments, which would have to be kept in sync by hand. Whatever list the codes first matched, they are now a second source of truth that can only drift.

I will rename each method by dropping the "Jn_" prefix and capitalising the first word, so J7_escape_pauses... becomes Escape_pauses... and J22_one_ad_manager... becomes One_ad_manager.... The summaries lose their "Jx to Jy:" lead and start with a capital. A few alternatives suggest themselves. I could keep the IDs but move them into a Trait attribute or a DisplayName. That keeps the bookkeeping, just somewhere else, and I have no consumer that needs a stable ID. I could also number per class instead of globally. That still forces renumbering on inserts and leaves the prefix meaningless. Plain descriptive names are the simplest choice and match how the names already read.

The renames need some care. Every new name must still be a valid C# identifier and unique within its class. The descriptive tails were already distinct, and they stay distinct once the prefixes go. Names that start with a number word or a noun, like One_music_manager_plays... and One_ad_manager_survives..., live in different classes, so they cannot collide even at the start. Names with embedded identifiers such as NEW_RECORD, ToggleUI and NoAds keep their casing. Only the first letter of each name changes, and nothing else in the tail is touched. The method bodies, attributes and helper calls like LoadGame, Run and Hold stay exactly as they are.

This has to happen in all three classes at once, because the sequence spans them. Fixing one alone would leave a hole in the numbering and make the others look odd. Outside these files, I still need to look for anything that selects tests by name or by J-code: CI filter expressions, scripts, README sections or a spec list that maps codes to behaviours. Those would probably need updating or would quietly stop matching. I do not know of any, but a search for "J1" through "J28" prefixes is cheap.

As for verification, no behaviour changes, so no new test is needed. What I want to confirm is that the runner still finds the same 28 facts, 15 in the game scene class, 8 in the menu class and 5 in the script class, and that they pass just as before. A count that differs would mean a rename broke discovery or a name collided. The names in the runner output should now read as plain sentences with no leftover codes.